Making a Word report from an inspection record does nothing useful today. Starting the report and writing a record into it both fail at once with "not implemented" errors. Users need to pick where the report is saved. The report should come from the company template, with the company name centred in the footer. Each exported record should show its notes, the captured A-scan picture and its calibration, amplifier, transmitter, measurement and gate settings. If Word is missing, the document can't be made, or no document is open, the user should get a plain message and no crash.

Right now Create_WordDocument and Export_Alog each throw NotImplementedException, so every path into the Word report stops there. The module already holds the shared state these need: the Word application object, doc, Dlg_FileSave, fName and the Word_Document_Open flag. The template location comes from My.Settings.TemplatePath and the company name from My.Settings.CompanyName. The work is to fill in both bodies so they use that state rather than adding new plumbing.

For Create_WordDocument I start Word with CreateObject("Word.Application") inside a Try. That is late-bound, so a machine without Word only gets "Microsoft Word not installed" and a False return. The Quick flag splits the flow. In quick mode the caller makes its own document from the template, so I return True as soon as Word is running. Otherwise I show a SaveFileDialog filtered to .doc. If the user cancels, I quit Word without saving and return False, so no Word process is left behind. On OK, I keep the chosen name in fName.

The template path needs care. If the setting is empty, or still holds a "*.dot" placeholder, I fall back to "ZALNOTIX Template.dot" next to the executable. InStr returns a position, and VB reads any non-zero position as true, so the Or test works as written. I wrap Documents.Add and SaveAs in a Try that shows "Unable to Create Microsoft Word Document" and returns False. Only after the document exists do I switch the view to the current page footer, centre the paragraph, type the company name, and switch back to the main document. Then I set Word_Document_Open. One subtlety is that quick mode never sets that flag. Whoever calls with Quick probably sets it after making its own document, but that still needs a look, or Export_Alog will refuse to write.

Export_Alog first checks Word_Document_Open. If no document is open it shows "No Word Document Currently Open" and exits, rather than failing on a null selection. Then it works through Word.ActiveWindow.Selection in Arial 10. It types the notes (label, location, operator, probe) and inserts the picture from UserAppDataPath\ASCANIMAGE.bmp. After a paragraph break it types range, velocity, delay, probe zero, gain, frequency string, detector, transmitter mode and measurement mode. Last come state, start, width and level for GateA and GateB. The picture path has to match where Capture_ASCAN writes the bitmap, so I need to confirm that routine saves under that exact name and folder. If the file is missing, AddPicture will throw inside Word. The QuickPrint argument is not used yet, and the with-block looks the same whichever way it is passed.

I write to the active selection rather than ranges on doc because the quick path may have made the document somewhere else. The active window is the one thing both paths share. For the same reason the footer setup goes through ActiveWindow too.

Tests should check these behaviours. Cancelling the save dialog returns False and leaves Word_Document_Open unset. An empty TemplatePath or a "*.dot" placeholder resolves to the startup-folder template. Export_Alog with no open document shows the message and writes nothing. With a document open, the text comes out in the order above, with the picture between the notes and the calibration block. Automating Word is awkward in a test, so the template-path choice and the open-document guard are the easiest parts to pin down in isolation.